The login tests only check that a blank password shows the prompt "請輸入帳號、密碼". Nothing checks that a wrong password is refused, or that the sample account demo / demo123 actually logs in. A good login should record the account details, open the main window with the fleet name "示範車隊" in its title, and fill the next login window with the remembered credentials. The empty-field test also assumes no main window exists, which breaks once any test logs in. I want all three outcomes covered by tests that stay correct in any run order.

Today the only login test opens frm_login the way Program.Main does, assigning it to formTool.frm_login. It types "demo" with an empty password, clicks btn_L_Login and expects exactly the prompt "請輸入帳號、密碼". It then asserts that formTool.frm_index is null. That last assertion is the problem. Main-window tests need a real login, and opening the main window for each test would be slow: the login needs roughly 6.5 seconds of message pumping. So one shared session will log in once and leave frm_index open, as the program does. After that, any test asserting null fails depending on order.

Instead, the refusal tests should capture formTool.frm_index before clicking and assert the same instance afterwards. That says "this login opened nothing new" without caring whether the session exists yet. I'll also stop the failing-login helper from writing to formTool.frm_login. It will build the form in a local variable inside Ui.Messages, hand it back through an out parameter and return the messages shown, so the refused attempts never overwrite the session's login form. Empty-field and wrong-password logins then share one helper. The wrong-password case should yield exactly "登入帳號或密碼錯誤,請重新確認".

The good-login test relies on the shared session rather than clicking again. It asserts that the session's login produced no messages and returned a main window. It also checks the ScratchPad fields: loginAdmin "demo", loginSystem "lorreren", loginPermis_Video "1", loginName "示範車隊". The window title should contain ScratchPad.Version followed by " (示範車隊)".

Remembering credentials is the subtle part. 記憶帳密 is ticked by default, so a successful login should write set/Login_UserID.ini under the startup path. The session deletes that file before logging in, so its existence afterwards really comes from this login and not from a previous run. The test also opens a fresh frm_login and reads textBox_user and textBox_password, expecting "demo/demo123", then disposes it. The check needs both the file and the refill, because the file alone doesn't prove the form reads it back.